The printer telemetry and speed code uses names that hide what the values mean. There are temporaries called `active2`, `s` and `speedStatus`, and a trace field called `arn`. A tuple element called `SignedPercentPerMinute` actually holds an average speed in mm per second. Flags in the timing trace are called `pTest` and `pEnd`. Anyone reading or changing the state resolution or the speed values has to work out each name first. Please give these clear, accurate names and drop the pointless temporaries. Behaviour must not change at all: same states, same status values, same trace rows.

In the telemetry update, the state that gets written comes from the project `state` if `State` accepts it, otherwise from `topState`, otherwise null. It lives in a local called `active2`. That name suggests a boolean and clashes with the real `active` flag further down. A busy top state with no state, a finished state or an idle state becomes "busy". A busy report without a project state keeps a stored printing, paused, preheating or heating state if it was stored less than 35 seconds earlier. Only a non-null result is written to `fields["state"]` and updates `lastStatus`. I rename the local to `resolvedState` and leave all of that logic as it is.

At the end of the status build, `firmwareSpeed` is copied into `s`, and the result of `Apply` is stored in `speedStatus` only to be returned. I return `firmwareSpeed.Apply(...)` directly. The `PrinterStatus` arguments, the `TaskId` and `LastJobIdentity` initialisers and the `now` argument stay identical. The snapshot still happens after the state update. I considered keeping a named local for debugging, but it adds nothing the expression doesn't already say.

The same confusion exists nearby, so I fix it together. In `PrinterSpeedPlan.Values`, the second tuple element is the completed distance divided by elapsed seconds. The doc comment's example of 1,200 mm after 2 minutes giving 10 makes that plain, so `SignedPercentPerMinute` and the `signed` local become `AverageMmPerSecond` and `average`. Callers that read the element by name will probably need updating, so I'll search for uses of the old element name. In `PrinterTimingTrace`, `arn` becomes `folder`; the constructor then needs `this.folder = folder`. `pTest` and `pEnd` become `isTestJob` and `isEndState`. Other code that refers to these names needs a look too.

Since nothing should behave differently, the existing tests are the check. They should still pin the busy mapping and the 35-second retention: stored at 10 s and reported busy at 30 s stays printing, at 45 s becomes busy. They should also pin that progress outside 0 to 100 gives null, that job fields are null while inactive, that the firmware speed is applied to the returned status, and that the trace still writes the same rows and header. Any compile error from a caller is a missed rename, not a reason to change logic.